In the chase-light helper `ShowLight`, the parameter named `lightIndex` is misleading. It selects which child of each light object gets toggled, not which light in the list. This is easy to confuse with `startIndex`. It should be renamed to say what it does, consistently wherever the same helper is duplicated.

`ShowLight` builds a looping sequence. Each tick it wraps `startIndex` back to 0 when it runs past the end of `lights`. It then activates `lights[startIndex].transform.GetChild(lightIndex)`, waits `interval`, deactivates that same child and increments `startIndex`. So `startIndex` walks through the list of lights, while `lightIndex` is a fixed child slot under each light. The name `lightIndex` reads as an index into `lights`, which is exactly what `startIndex` is. A reader could easily pass the wrong value or think the two are interchangeable. I'm renaming it to `childIndex` because that matches the `GetChild` call it feeds.

This is a pure rename. Both callbacks still capture `startIndex` and share it across loops, and the wrap check and toggling stay the same. The copy of `ShowLight` in `FreeToyPanel` has the same parameter and a doc comment that mentions it, so I'll update that parameter and comment as well. Callers pass the argument by position, so they probably need no edits, though any named-argument call sites still need a check. Nothing changes at runtime, so beyond a build there is nothing new for a test to pin down.